The report code around salary-code sorting and parameter building is cluttered with casts that do nothing: long fully qualified casts to SalaryCode in the sort lambdas, a cast of the formatted parameters to a dictionary, and a typed null argument. Their comments suggest type risks that do not exist. I want this code easier to read, with the same sort order and the same report output.

SortLohnarten orders company.Recapitulation and each employee's SalaryCodes by double.Parse of Code. Each lambda casts x to the fully qualified Payroll.DataAccess.Reports.DataProviders.Lohnkonto.Model.SalaryCode first. The comment above warns that this cast throws InvalidCastException for any other element type. The list elements are probably already typed as that SalaryCode, so the cast is an identity conversion that can never fail at runtime. I drop the casts and the part of the comment about InvalidCastException. The rest stays as it is: the null or empty check, the numeric ordering that puts "90" before "100", and the note that double.Parse uses the current culture and throws FormatException on a non-numeric code, aborting the report. If the element type turns out to be something looser, the compiler will reject x.Code, so a wrong assumption cannot slip through quietly.

The final return wraps builder.FormattedParameters in a cast to Dictionary<string,object>, with a comment saying this makes the tuple match. If that property is already declared with that type, the tuple infers correctly without the cast. The compiler decides that, so I still need to check the declaration. The report that calls AuszahlungslisteDapperDataProvider.AddParameters passes (string)null, and that cast goes too. I need to check that no other AddParameters overload makes the bare null ambiguous or binds it differently. A test should pin numeric ordering, that null and empty lists are left untouched, and that the returned parameter dictionary is unchanged.